The sync status indicator control in WCSevenX no longer builds. The XBSyncStatus enumeration now names its members XSS_DISABLE, XSS_ERROR, XSS_STANDBY and XSS_SYNCING, but the control still uses the older xbSync-prefixed names. The control needs to use the current names so that the disabled, error, standby and syncing images keep showing for the matching state, the same as other callers now do.

Today the XBkSyncStatus control calls SetStatus with XBSyncStatus.xbSyncDisable in its constructor. In SetStatus it switches on xbSyncDisable, xbSyncError, xbSyncStandby and xbSyncSyncing. Each case makes exactly one of ImgDisable, ImgError, ImgSnycing and ImgStandby visible and hides the rest. The main window files that change alongside it already call SetsSyncStatus with XSS_STANDBY and XSS_DISABLE. So the enum clearly uses the XSS_ names now, and this control is one of the spots still using the names that no longer exist. The fix is a plain rename in the constructor and in the four switch cases. The visibility logic stays the same, and so does the default: the control still starts in the disabled state with an empty tip message.

I keep the mapping one-to-one: disable to disable, error to error, standby to standby, syncing to syncing. I don't want to fold states together or add a default branch, because the other callers pick specific members and depend on each one showing its own image. The misspelled ImgSnycing field can stay as it is, since it belongs to the XAML and is outside this rename. I should still search the project for any other leftover xbSync references. A test should create the control and check that only ImgDisable is visible. It should then set each of the four states in turn and check that exactly the matching image is visible.